Text annotations on exported images always show the ROI's name at the first vertex, in the default label font and line colour. For annotation ROIs this is wrong. The text the user typed should appear in the font and colour they chose. Date/time annotations should show their date formatted the way the annotation specifies. Without this, rendered annotations don't match what the user entered, so exported images are misleading.

Right now GraphicsObjectText.DrawLabel bails out if m_ROI or its Name is null or there are no data points. Otherwise it measures m_ROI.Name with FontLabelText, places a rectangle at m_DataPoints[0], and draws the name with a brush of ColorLine. Nothing looks at whether the ROI is an AnnotationROI, so its AnnText, AnnFont, AnnTextColour and date fields are ignored.

I'll do the type check in two places. In the constructor, if the ROI is an AnnotationROI, I copy AnnFont into FontLabelText, but only when it's non-null so the default font survives. I also set ColorLine from AnnTextColour. Setting these up front, rather than choosing a font per draw, keeps DrawLabel's existing FontLabelText/ColorLine path intact. I'll also add a Text property that resolves the string. A plain ROI gives its Name. An annotation of type ROIDateTime with a non-null AnnDateTimeFormat gives AnnDateTime formatted with that string. Any other annotation gives AnnText. DrawLabel then uses Text for measuring and drawing, and returns early on null or empty text.

Edge cases: a date annotation with no format falls back to AnnText. An empty annotation text now draws nothing, instead of drawing an empty-string label. DrawLabel no longer tests m_ROI for null directly, so I need to check that the base class always has one; probably it does, since the constructor takes a SingleROI. Tests should pin down three things: Text returns Name for a non-annotation ROI, Text returns the formatted date for a date-time annotation, and font and colour are taken from the annotation while a null AnnFont keeps the default.